The sales export writes quantity decimals wrong: a quantity with a fractional part produces a malformed field instead of its two decimal digits. Amounts also break the export: a whole positive amount makes the export fail, and a negative fractional amount keeps its whole text. Each row needs correct fixed-width decimal fields.

Today temp11 takes CDec(temp07) minus its integer part and uses that as the decimal digits of the quantity. For a whole quantity that is "0", which the padding loop turns into "00". For 12,25 it becomes "0,25", so the leading zero and the comma go into the field. I will take the text after the comma, appending a comma first so a whole value still splits, and keep at most two characters with Mid. A whole quantity then yields an empty string, which the loop still pads to "00". This relies on the decimal separator being a comma, the same as the amount handling already does.

For temp13 the split runs only when CDbl(temp13) > 0. A positive whole amount has no comma, so ARREGLO(1) is out of range. A negative fractional amount is never split. Checking InStr(temp13, ",") fixes both cases, and zero behaves as before. A test should pin down a whole quantity, a quantity with two or more decimals, a positive whole amount and a negative fractional amount.